In the Hellion firing code, a local Vector3 holding the launcher position is named pocisk. That clashes confusingly with the Pocisk prefab field, which is passed in the same Instantiate call. The variable should have a name that says it is a position, consistent with the other shooting scripts, so the spawn code reads clearly.

Right now both firing branches in Hellion look up the child transform "wyrzutnia" plus the launcher index. They store its position in a local named pocisk and pass it to Instantiate along with Rakieta or Pocisk and transform.rotation. In the cannon branch this produces Instantiate(Pocisk, pocisk, ...). The code compiles because C# is case-sensitive, but the prefab and the position differ only by capitalisation, which is easy to misread or mistype. Nothing about behaviour is wrong. This is a naming problem.

I'll rename the local to pozycja in both branches. HelionPion has the same pattern, so it gets the same rename. Przeciwnik uses pozycja2, which becomes pozycja too, so all three scripts use one name for the spawn point. Each declaration sits in its own if block, so reusing the name in both branches doesn't collide. Since behaviour doesn't change, checking that the project compiles and that shots still alternate launchers is enough.